Recording an animation to PNG frames leaks memory. Each captured frame leaves its textures and render textures allocated, so usage keeps climbing during long captures until Unity slows down or crashes. Capturing many frames should run with steady memory use.

Inside the capture coroutine, after WaitForEndOfFrame, every frame builds two fresh RenderTextures for the black and white cameras when useRenderTexture is set. The texb, texw and outputtex textures from the previous frame are probably just overwritten as well. Unity objects like these are not freed by the garbage collector when the field is reassigned, so each frame strands native memory. That is the leak.

For the render textures, I reuse them by creating them only when the field is still null, since they keep the same size across frames. For the Texture2D fields, I DestroyImmediate the previous texb, texw and outputtex before the next round of creation. I still need to check where they get allocated. One edge case is a resize of Screen.width or Screen.height partway through a capture: the reused render textures would then have the wrong size, and I accept that for now. A test should capture many frames and confirm that the count of textures and render textures stays flat.